When an info-message answer arrives at about the same moment the wait times out, SetInfoMessages can throw because the pending result has already been completed. Calling StartInfoTimeout again can also leave an older timer running. Delivering info messages should never crash, and only one timeout should be active.

Right now SetInfoMessages stops the timeout, swaps in a new TaskCompletionSource if the current one is already completed, and then calls SetResult. The check and the SetResult are two separate steps. A timer callback that is already running can complete the source between them, and then SetResult throws. Stopping the timer does not help here, because a Timer Elapsed handler that has already been dispatched still runs. I'm switching to TrySetResult so the race ends quietly, with one side winning, instead of throwing. I'm keeping the existing swap so the normal already-completed case behaves as before, and I'm updating the doc comment to match.

StartInfoTimeout creates a new Timer every time it is called. If a previous _timeout_info is still armed, that one can fire later and complete a newer wait. So the method should first clear the existing timeout with ClearInfoTimeout. That method is probably null-safe, but I still need to confirm it. A test should fire the timeout and SetInfoMessages at the same time and assert that nothing throws. A second test should call StartInfoTimeout twice and check that only the latest timer completes the task.